The merchant settings repeat the standard ceiling of 0.75 as a bare number in several places. It appears in the preference default, in the fallback and warning when the ceiling is out of range, and in the value the shops page shows while capturing. The "as the mod asks" sentinel -1.0 is also written out by hand on the shops page. These copies can drift apart, and then the page, the config and the fallback would disagree. I want each value defined once.

Today, ShopsPage builds the "All mods, at most" slider. While `_capturing` is set, it reads 0.75, and otherwise it reads `MerchantSettings.Ceiling`. Each merchant's slider treats `HostChance(mod) == -1.0` as option 0, "as the mod asks", and writing option 0 stores -1.0. MerchantSettings has the same 0.75 in three places: the `CreateEntry` default, the `?? 0.75` fallback, and the out-of-range return plus its warning text. If someone changes the standard ceiling in one spot, the captured default on the page stops matching the real default. A mistyped sentinel would also make the page show a real chance where "as the mod asks" was meant.

I'll add `MerchantDraw.StandardCeiling` next to `IsShare`, because the draw owns the ceiling's meaning, and point every 0.75 at it. I'll also add `MerchantSettings.AsTheModAsks` for -1.0, because `HostChance` and `SetHostChance` live in that class, and use it for both the read and the write on the page. The behaviour should stay the same, and the warning text still prints the number. I still need to check other files for stray -1.0 or 0.75 literals. A test should pin two things: an out-of-range ceiling returns `StandardCeiling`, and setting option 0 round-trips to `AsTheModAsks` and reads back as index 0.